The Excel export models do not agree on how they refer to resource types and spreadsheet styling values. This analysis table export uses Resource1 to Resource5 for the five user-defined custom types. Sibling exports use Custom01, Labour, Labor or Vat for the same groups. The Xlsx orientation, alignment and fill values are written in lower case. We want one consistent, conventionally cased set of names across every export, so the exports build against the shared enums and stay readable. The printed output must not change: captions, group order, page setup and styling stay exactly as they are.

This export writes an analysis table for each row. It prints one part per resource group, and for the five custom groups it tests the resources against ResourceType.Resource1 through Resource5. It passes PrintPart the matching user-defined caption from estimatingModel.CustomResourcesModel.CustomType01 through CustomType05. A second block writes the "върху " lines for the same five types. The page setup passes XlsxOrientation.portrait, and the styling code uses lower-case members such as XlsxHorizontalAlignment.center, right and left, XlsxVerticalAlignment.top and XlsxFillStyle.solid.

The trouble is naming drift, not behaviour. The other export models call the same custom groups Custom01 to Custom05. They also split labour into Labour in one place and Labor in another, and use Vat for the last group. Because the shared enums are being standardised to one PascalCase vocabulary, every reference here has to follow, or the file stops compiling.

The cleanest approach is to rename each reference to its settled counterpart and keep the logic untouched. Resource1 to Resource5 become CustomType01 to CustomType05. That matches the CustomResourcesModel property names this code already reads, so the enum member and its caption now share a name, and a mismatched pairing is easier to spot. The lower-case Xlsx members become Portrait, Center, Right, Left, Top and Solid. I could add old names as aliases so nothing breaks, but that would keep the inconsistency alive across the exports, which is the problem itself.

The pairing is the main edge case. Each CustomTypeNN check has to stay with the caption property of the same number, both in the PrintPart calls and in the "върху " block. An off-by-one there would put the wrong user-defined name on a group without any compile error. The comment saying PrintPart's switch has no case for the five custom types stays true, because those types still get their caption from the argument. I also need to check whether ResourceType values are persisted anywhere by name rather than by number. If they are, a renamed member could stop older saved estimates from loading correctly, and that needs a look before this goes in.

Beyond this file, the other exports need the same treatment. Custom01 through Custom05 become CustomType01 through CustomType05, Labour and Labor both become Work, and Vat becomes Other. Where a comment describes the print order as ending in VAT, it should now say other. Remaining call sites across the project that use the old member names also need a look, since any one left behind breaks the build.

A test should pin down that the output does not change. For a row with resources in each custom group, the export should produce one part per group in the existing order, each headed by the user-defined name from CustomResourcesModel, plus the matching "върху " lines. The header row should stay bold with a light grey solid fill. The title cell should stay centred, columns 3 and 5 right-aligned, and the page portrait on A4. A row without custom-type resources should produce no custom parts at all.